Two problems in ModelProperty. Clone gives back a copy that loses the original's index format and initialized state. Equals treats two properties as the same whenever their hash codes collide, so distinct properties can be taken for one another in collections and lookups. Clone should copy every piece of state, and equality should compare real values.

Clone builds the copy through the constructor from name, vpmsName, type and specialProperties. The constructor re-derives base, postfix and index, but it also resets computingDefault, indexFormat and initialized. Only computingDefault is copied back afterwards, so a clone quietly drops the other two. The fix is to assign indexFormat and initialized after construction, the same way computingDefault already is. Copying the fields directly is the pattern Clone already follows for the state the constructor resets. A test should clone a property whose index format and initialized flag are set, then check that the copy keeps both.

Equals compares GetHashCode results. Two different properties whose name, vpmsName, index and type hash the same would count as equal, which is wrong for dictionary keys like the bag used in Contains and Remove. I'll compare the four fields directly. The null check stays as it is, and GetHashCode stays consistent because equal fields still give equal hashes. A test should check that properties with the same four fields are equal, and that a difference in any one field makes them unequal.